The renewed interface's colour palette lives in a static class called `Rn`. At every call site, `Rn.Marino` or `Rn.Borde` gives no hint that these are palette colours. Two fields in the sales form have misleading names too.

- `_indiceDivisaAnterior` reads as "previous currency index", but it holds the currency that is selected now.
- `_lateralM` suggests a side panel, but it holds the header bar buttons.

I want these names to say what they hold, so the styling and currency code can be read without working backwards. Nothing the user sees should change.

The palette class is `internal static` and holds read-only colours such as `Marino`, `MarinoClaro`, `Fondo`, `Borde`, `Texto`, `Dorado` and the alternating-row shades. It is referenced as `Rn` throughout the renewed UI: the rounded card painting, the currency recolouring of `lvJugadas`, the striping of list rows, the `AplicarClasicoRenovado` layout, the menu renderer and the gold button. A two-letter name is cheap to type. But a reader meeting `Rn.AlternaDolar` has to jump to the definition to learn that it is a colour, and the doc comment already calls it "paleta de colores".

I am renaming the class to `PaletaRenovada` rather than adding a `using Rn = ...` alias or leaving a comment. An alias would keep the cryptic name at every call site, which is exactly where the confusion happens. A plain rename is purely textual: the colour values stay as they are, for example `Marino` remains `Color.FromArgb(23, 50, 77)`. Any reference I miss fails to compile, so the compiler enumerates the sites for me. The one thing it cannot catch is comments. The card paint handler and the gold button's `OnPaint` both describe the fallback as "`Rn.Fondo` without a parent", and the striping comment names `Rn.Alterna` and `Rn.AlternaDolar`. Those must be edited by hand so they keep matching the code. Some of these comment lines get longer, which is acceptable.

The currency index field is worse than terse, because its name is wrong. `CambiarDivisa` assigns the new index to it right after the range check. `ElegirDivisaM` then uses it to ignore a click on the currency that is already active. Calling it "anterior" invites someone to treat it as the previous selection, for instance to restore it after a declined confirmation, which would be a real bug. I am renaming it to `_indiceDivisaActual` and rewording the comment in `ElegirDivisaM` to match. The early return keeps its conditions: `_vendiendo`, a null `_cat`, an index below 0 or at or beyond `_cat.Divisas.Count`, and an index equal to the current one.

Likewise, `_lateralM` is filled by `AgregarBotonBarraM`, which adds each button to `pnlCabeceraM` and to the list. So these are header bar buttons, and `_botonesBarraM` says that. The comments in `CrearBarraM` and in `AgregarBotonBarraM`'s summary mention the field by name and need the same update. `AcomodarBarraM` and other readers of the list probably reference it too; the build will point them out.

Edge cases are limited because nothing changes semantically. The places to double-check are lambdas capturing palette values, such as `segDivisasR.ColorDe` falling back to `Marino` and `segTiposR.ColorDe`. The menu renderer's role branches for "dorado" and "borde" are another, since a partial rename there would still compile only if both names existed, and they will not. I should also search for the old names in strings or designer files, though the palette is probably only referenced from code.

For verification, the solution must build with no remaining `Rn.` references. A test around `ElegirDivisaM` should pin down that choosing the already-selected index is ignored: no confirmation prompt and no change to `_jugadas`. Choosing a different in-range index should still reach `CambiarDivisa` and update the stored current index. A rendering check that compares colours before and after is optional, since the values themselves are untouched.